MeineGebieteElement and ThemenAuswahlElement each carry their own copy of the code that loads and initializes the topic info view when expanded. The copies can drift apart. Both controls should share one implementation, keeping the current expand and collapse behaviour unchanged.

Today IsExpandedProperty_Changed in MeineGebieteElement handles a true value like this. It fetches the ThemaInfoView through ContentViewSelector.GetPluginViewByKey. If the view's BindingContext is a ThemaInfoViewModel, it sets CurrentThemaId and calls Init. Then it puts the view into infoContainer. On false it clears the container. ThemenAuswahlElement does the same thing. The only difference is where the id comes from: here it is the ThemaId of a ThemenCellContent binding context, and there it is the element's own ThemaId.

I'll pull the shared part into an internal static helper on ThemenAuswahlElement. It takes the id and returns the view. Each handler then reduces to a conditional assignment. A shared base class or a new utility type would also work, but that is more than this needs. The null-conditional stays, so a BindingContext that isn't a ThemenCellContent still passes null as the id, as it does now. A test should check that expanding sets CurrentThemaId and runs Init with the right id, and that collapsing clears the content.